When the studio opens a project (.seo) or imports an exported hardware zone, whatever type a `$type` entry in the file names gets created, from any assembly. That includes a generic collection sitting under an HMI bind's `Tag`.

These files should only ever hold the model's own types. Opening or importing a file that names anything else should fail with a clear error, before any of that type is created. Every project and hardware-zone export the studio writes today must still open, and save back identically.

Today the hardware zone import in the main view deserializes the chosen file with `TypeNameHandling.Auto` and `PreserveReferencesHandling.Objects`, and nothing else. Newton resolves every `$type` it meets through its default binder. Whatever type the file names, from whatever assembly, gets created and populated. The project open path probably uses the same settings and needs a look too.

The `$type` entries exist for good reasons. `HMIBindItem.Tag` is loosely typed and carries a zone, and zone lists hold derived types such as `BridelorCreatorZoneIn`. So the answer is not to drop `TypeNameHandling`. The answer is to narrow what a type name may resolve to.

I want a binder that derives from `DefaultSerializationBinder` and only passes through names whose assembly is the one the model lives in. Generic names, which contain `[`, are refused outright. Anything refused throws a `JsonSerializationException` that names the type and assembly. I'm choosing an assembly check over an explicit list of allowed types because a list would have to grow with every new model class, and forgetting one would break opening files. An assembly check follows the model automatically.

Generics are refused even when they come from the model assembly, because their type arguments could point anywhere. This works as long as the model never writes a `$type` for a generic. Under `Auto`, a property declared as the concrete `List<T>` emits no `$type`, so ordinary collections stay untouched. Still, if some `object`- or interface-typed property in the model holds a collection, existing files would stop opening. That is exactly what the round-trip test has to rule out.

The import call site gets the binder added. The project open path, wherever it lives, must get the same. The test file therefore gains an `OpenSettings` that mirrors `SeoSettings` plus the binder, standing in for how the studio opens files.

The first test builds a realistic project: a plant, a hardware zone and a sequence, with an input zone, a step, timer and repeater system zones, and a driver whose output points at the input. It also adds an HMI page whose bind's `Tag` is that input, so a polymorphic `$type` is certainly written. The test serializes the project with `SeoSettings` and the hardware zone with the lighter export settings. It asserts that the export really contains `"$type"`, so the binder is exercised. Then it asserts that each file, opened through `OpenSettings` and re-serialized with the settings that wrote it, reproduces the original JSON exactly. That pins down that nothing the model writes is refused and that references survive.

The second test puts a `List<string>` in a bind's `Tag`, saves the project, and expects `JsonSerializationException` on open. That type comes from the framework assembly and is generic, so it is refused on both counts. This is the behaviour the task asks for.